In insemination mode, picking the ultrasound count service ("Ultraschall Anzahl") disables the second animal number field. Switching afterwards to another service such as rectal examination ("Rektaluntersuchung") leaves that field disabled. The user cannot enter an animal again until the screen is reopened. Changing the service should make animal entry available again.

When the service selection changes, the UI handler first resets shared defaults and then switches on the service name. Today that reset only makes editTextTime and textViewTime visible. Some case, probably the ultrasound count one, turns off editTextAnimalNumber2 and imageButtonSelectAnimal, and nothing turns them back on, so the disabled state carries over to the next service. I'll extend the reset before the switch so it also sets editTextTime, imageButtonSelectAnimal and editTextAnimalNumber2 to enabled. The case that wants them off then disables them again. Doing this once in the common prelude is simpler than adding re-enable lines to every other case, and it also covers any service added later.

The test starts a visit, switches to insemination mode and picks spinnerService 5 and then 6. It pins down that position 5 shows "Ultraschall Anzahl" with the animal field reported as "(deaktiviert)". It then checks that position 6 shows "Rektaluntersuchung" without that disabled marker.